Opening the CD-key redemption view from the activities screen gives the game no result. The native view opens, but whatever it returns never reaches the caller. Every other GameCenter activity call (pack lists, CD keys, goods, puzzle pieces, pay data, promotion, rate) hands its answer back. The CD-key view should do the same, so the game can react when the player finishes with it.

In `ActivitiesPacksAndPromotion`, `Fresh` sets a canned native answer for most GameCenter calls the activity flow makes, and `Replied` checks that each answer came back through a callback. `_GameCenterShowCDKeyView` is one exception, as is `_GameCenterGamePromotionToAppStore`. The test only asserts that its name appears in `Scene.Names()`, so the manager fires the native call and drops whatever it returns. The other calls probably go through a shared reply path, and routing the CD-key view through it keeps the manager uniform. A separate one-off notification would need its own plumbing.

I'll give the test a canned answer, "view", for `_GameCenterShowCDKeyView` and add "view" to the `Replied` list next to "cdkey". That pins down that the view's answer reaches the caller, in the same way the others do. The existing `Scene.Names()` assertion stays, so the native call must still be issued. The manager's show-view entry point probably needs a callback argument, and its callers need updating; I still need to find those. I'll also check how `Replied` matches answers, to confirm it catches a missing or duplicated reply.